We need a vendor training calendar that looks and behaves like the clinic master calendar. It should show one group, vendor training, and place each VendorTraining record of the displayed month on its day, with the location as the event text. Today the master calendar view model can only build clinic groups and load slots and appointments, so a training view would mean copying its whole month, summary and selection logic. A training whose date cannot be read should be left out. A training with no usable end time, or one that ends before it starts, should last an hour.

Right now ClinicMasterCalendarVM.Load does everything in one block. It reads the "Clinic" reference list into CalendarGroups and reads the "AppointmentType" list into m_SubTypes. It then creates a CalendarDay for every group and every day of the month, keyed by DayKey. Next it searches TimeSlot records whose StartTime matches the month and attaches them, along with their appointments, to those days. Finally it builds a new SummaryDaySummary and raises Summary, SelectedDays and SubTypes. The day grid, the summary and the property notifications are the same for any calendar of this shape. Only where the groups come from and what gets placed on the days depend on clinics.

So the clean approach is to split Load at those two points. I'll add an overridable LoadGroups that returns the clinic groups, and an overridable LoadItems(days, first) that takes the existing slot and appointment code unchanged. Load itself keeps the grid, the summary and the notifications. I could instead add flags or a second Load method to the same class, but that would pull training knowledge into the clinic view model. Subclassing keeps each calendar's data source in its own type. For the subclass to query data and find days, m_Facade has to become Protected ReadOnly instead of Private ReadOnly, and DayKey has to become Protected Shared. Subtypes are still loaded from "AppointmentType" for every calendar. That does no harm for training, whose events simply set no subtype.

The training subclass returns a single group with ID 0 and uses DayKey("0", date) to look up days. It searches the VendorTraining entity by TrainingDate with a "yyyy-MM*" pattern. Edge cases:
- If TrainingDate doesn't parse, or the date falls on no day in the dictionary, the record is skipped.
- If StartTime doesn't parse, it stays at zero, so the event starts at midnight.
- If EndTime doesn't parse, or endAt <= startAt, the end becomes start plus one hour.

The parsing uses invariant culture throughout, matching the rest of the file.

On the UI side, the selected appointment slot gets a PART_CancelButton hookup in OnApplyTemplate. That way a template's cancel button raises Canceled without code-behind, which probably helps the training view reuse the same templates. Whether any XAML needs a new view for this view model still needs a look.

The test should save three training records on 12 August 2031:
- one with a full time range,
- one without an end time,
- one with an unreadable date ("2031-08-xx").

With the selected date set to that day, there should be exactly one selected day. Its events should be, in order, "Annex" and "Main hall". The second event's end should be 3 PM, which pins the one-hour default. The summary should count exactly two events, which confirms the undated record was dropped. The existing clinic calendar tests should pass unchanged, which shows the refactor kept the clinic behaviour.